Submitting a product review does not check the subject and review fields itself. If the view has not already validated them, an empty subject or an empty review goes straight to the shop. When the shop refuses a review, the user sees nothing and the form just sits there. The Submit button should show each field's required message and send nothing until both fields pass. A refused review should show the service's message and keep the typed text. Users deserve feedback either way, and blank reviews should never be sent.

Today ExecuteSubmitCommand reads the user id and the selected product and calls SendReview without validating reviewSubject or reviewContent. Empty values therefore go out unless something else validated them first. The success branch shows an alert and clears both fields. Any other status falls through silently. On top of that, SubmitCommand wraps the call as a synchronous lambda that discards the returned Task, so nothing observes an exception that escapes it.

At the top of ExecuteSubmitCommand I call ExecuteValidateReviewSubjectCommand and ExecuteValidateReviewContentCommand into two separate locals, then return if either fails. I could short-circuit with &&, but then a bad subject would hide the content message. Storing both results means each field always shows its own error. The address view models deal with the same concern by combining their checks with a non-short-circuiting &. For two fields, separate locals read more clearly. The validation runs before Convert.ToInt32 and the SelectedProduct access, so an incomplete form never touches those. For a non-"Success" status I add an else branch that shows data.Message in an "Error" alert and leaves the fields untouched. I also make the command lambda async and await ExecuteSubmitCommand, so the Task is no longer simply thrown away. The doc comment and the status comment need updating to match.

A test should clear the form after a successful send, tap Submit, and assert that both "A subject is required." and "A review content is required." appear with no alert raised. It should then type both fields, force the shop to refuse the review (for example with an expired token), and assert that the single alert's message comes from the service and the subject text is kept.